The arcade difficulty checks in the bosses are out of step with the intended tier. BossLizard's half-life extra spawn and faster bites fire on Easy, when they belong to Normal arcade. This leaves players on the wrong difficulty with the harder boss behaviour. The lizard should match the millipede and wolf king, which are being moved to Normal at the same time.

Today BossLizard checks whether the arcade difficulty is EDifficulty.Easy once its HP drops below HPMax / 2. On that tier it turns on HalfLifeNewSpawn and cuts HeadStyle2's BiteInterval and DoubleBiteInterval to 80%. The comment says circle speed also rises by 20%. So Easy arcade players get the extra summon and quicker bites, and Normal does not. The millipede's ground holes keyed on Easy and the wolf king's dash and summon keyed on Classic. All three are meant to line up on Normal. The fix is to compare against EDifficulty.Normal and update the comment to match. I'm not adding a new tier or reworking the branches.

The ClassLibrary1 using also goes. I should check that nothing in the file still needs that namespace. Whether Easy and Classic remain in the enum, and whether other places still use them, needs its own check.

A test should run an arcade game at Normal and bring the lizard below half HP. It should confirm that HalfLifeNewSpawn is active and that the bite intervals are 80% of their earlier values, for example 2s becoming 1.6s. It should also confirm this happens once, since the activeSelf guard stops a second trigger. Other difficulties should get neither effect.